Several public members and log messages in the add-in's utility classes carry misspelled names: CreateXMLDefaultLangaugesVersions, ReSaveCredentails, GetJiraConfiguartion, CopyAndExtractWebResourseFolder, InstnaceType, btnprefrences and TaskUplaodAttachment. The typos make searches and the logs harder to read. They should be spelled correctly everywhere without changing any behaviour.

In XMLParser, CreateXMLDefaultLangaugesVersions writes the default language/version pairs to LanguageVersionsPath. ReSaveCredentails rewrites docpath on the ClickOnce first run, and its catch logs "XMLParser --> ReSaveCredentails : error:". The cause is plain misspelling, and it is repeated in sibling helpers: CloudHelpers.GetJiraConfiguartion, Helpers.CopyAndExtractWebResourseFolder, checkNewResourcesFolderAvailablity and GetAutoUpdateConfiguartion, plus the InstnaceType and isfirstime fields, the btnprefrences button and its click handler, and TaskUplaodAttachment. I rename them directly rather than keep obsolete aliases. The names look internal to this add-in, so aliases would only keep the typos alive.

The log strings must change along with the method names so that log searches match. Every caller has to be updated: ThisAddIn's first-run block, its language-versions check, its startup code and its menu-bar setup, Helpers.UpdateWebResourceDirectory, the ribbon's "Preferences" case, and the EdgeDialog upload call. The "Preferences" Tag string stays as it is. Anything else that reads InstanceType or isfirsttime, or refers to the old names through reflection or string lookup, still needs a check. There is no behaviour to test. A clean build is the check.